The radial menu test never checks what happens when a piece is moved a second time in the same turn. A second move in one turn is meant to cost 2 material, and promoting after such a move should still work and charge correctly. The test should pin down both, so that changes to move pricing or the move button in the radial menu don't go unnoticed.

Today the test places a pawn on 3,2 with two actions recorded. It then sets material to 4 and opens the radial menu on that pawn. BtnPromote 3 leaves it a pawn with material still 4, and BtnPromote 2 turns it into a white bishop with material 1. The test ends expecting PawnsUpgraded 1, Actions 3, and a board row 2 showing wB2. Moving the piece a second time is never tried, so nothing checks that a repeated move in one turn is charged 2.

I'll put a second move before the promotions. I set material to 6, click 3 2, press BtnMove and click 3 3. Then I assert the pawn is on 3,3 and material is 4. Because the move leaves material at exactly 4, the same promotion checks still apply. The failed BtnPromote 3 keeps 4, and BtnPromote 2 leaves 1. This avoids a second SetMaterial call that would hide the charge. Those promotion clicks and assertions now target 3,3. The move counts as one more action, so the final Actions check becomes 4, and the board check looks for wB2 on row 3. A short comment saying the second move costs 2 makes the intent clear. Whether the game code already charges this way, and counts the move as an action, probably needs a look.